In the ClassID_240 audio mixer class, the `PrefabInternal_C240P` getter declares its out variable with `var`. A reader cannot see the type it resolves to without opening `TryGetAsset`. The declaration should name the prefab instance type outright, so the property reads clearly and matches the explicit style used in that code. Behaviour must stay exactly as it is.

The `PrefabInternal_C240P` property returns an `IPrefabInstance?`. Its getter calls `PrefabInternal_C240.TryGetAsset(Collection, out var value)`, returns `value` on success and null otherwise. The setter passes the value to `SetAsset`. The only problem is readability. With `var`, the reader has to infer the type from the generic pointer's `TryGetAsset`, even though the property's own declared type already says what it is. I'll write the out variable as the fully qualified `AssetRipper.SourceGenerated.Classes.ClassID_1001.IPrefabInstance?`. That matches how the property type is spelled in the same line and avoids adding a using directive.

The type I write has to be exactly what `TryGetAsset` produces for this pointer, nullable annotation included. Otherwise the call will fail to compile or pick up nullability warnings. I should probably check that. The setter and the return expression stay as they are, and nothing else in the file needs to change. Behaviour is identical, so no new test is needed. Existing tests that read a prefab-linked mixer and one with a null pointer should still pass.